The service methods that fetch stores create a fresh HTTP client for each call and never release it or the response they get back. The same holds across the other service and view-model code. Connections and response buffers stay open until the garbage collector gets to them. That wastes resources on a mobile device and can exhaust sockets. Each request's client and response should be released as soon as the method is done with them.

Right now GetStores and GetStores2 each build a new HttpClient, set BaseAddress from Seting.Url(Seting.url_parse), call GetAsync with the brand or gadget appended, and read the body through .Result. Neither the client nor the HttpResponseMessage is ever disposed. The same pattern shows up in GetGadgets, GetBrands, GetFeats, GetNewss, the face API calls and GetBitmap. The SkiaSharp paints, snapshot and encoded image are never disposed either. I'm changing all of them together so the fix is consistent.

I'll use C# 8 using declarations instead of wrapping each method in using blocks. That keeps the existing try/catch layout and indentation as they are. Disposal happens when the method exits, which is after the body has been read, so nothing reads from a disposed response.

A shared static HttpClient would be the better long-term fix. It would touch more structure, though, so I'm leaving it for later. The unchecked status codes, the blocking .Result and the unescaped brand stay as they are too. To test, I'd check that both methods still return the parsed stores, or the empty-list fallback, when given a null brand or gadget.